ComboBox1's handler recalculates on every text change, including each keystroke while a value is typed, instead of only when a new entry is picked. That lets half-typed text feed the calculation. It should recalculate only when the user selects an entry from the list.

ComboBox1_SelectedIndexChanged carries a name that points to selection, but it is attached to ComboBox1.TextChanged. Its doc comment admits this: it runs on any text change, not only on a new selection. So typing several characters runs the calculation once per character, using whatever partial text is there at that moment. I plan to attach the handler to ComboBox1.SelectedIndexChanged, which the name already suggests. That is cleaner than keeping TextChanged and adding guards to skip partial input. Once the wiring matches the name, the comment that explains the mismatch is no longer true and can be dropped.

The edge case is the branch where SelectedItem is Nothing, which compares equal to "", so the typed Text is used. That path now runs only if a selection-change event fires with no item selected. Typing a value that is not in the list no longer triggers a recalculation. I should check whether that input still gets read somewhere else, probably when the shoot starts. The other handlers the comment calls "below" likely follow the same pattern and need a look too. A test should confirm that selecting an item updates the result once, and that typing characters alone does not.